In the network message handling, the byte read before the value type and value is named `messageInstanceId`. It identifies a message, not an instance, so the name misleads anyone working on the routing code. Rename it so it describes what the byte actually carries.

Two handlers do the same thing. One routes to `networkInstances[masterInstanceId].AddMessage`. The other first checks `toNetworkId` against `LocalNetworkId` and then calls the room-level `addMessage`. Each pops a byte, then the value type, then the value, and forwards all three with `fromNetworkId`. The local variable holding that first byte is called `messageInstanceId`. That name suggests an instance identifier, which is easy to confuse with `masterInstanceId` sitting right next to it. In both calls the byte is really the id of the message. I'll rename it to `messageId` in both places.

This is a pure rename of a local variable. The read order and the values passed to `AddMessage` and `addMessage` stay exactly the same, so the wire format does not change. The parameter names on the receiving methods, and the sending side that writes this byte, probably use the old wording too. Those still need a look so the naming matches across the project. A test only needs to confirm that messages still reach the same target with the same id and value.